The grab circle effect script keeps its size in a private field named `s`, which says nothing about its purpose, and other effect scripts use equally cryptic one-letter fields. The name should say what the value is, so the script reads plainly. Nothing the player sees should change.

In sc_grabcircle2 the field `s` is set to 1 in Start. Each update it becomes 0.25 plus `timing` times 0.01, and then it feeds all three components of `transform.localScale`. It is purely the uniform scale of the circle, yet its name hides that. The sibling fields are already named `rot`, `rotplus`, `timing` and `timeminus`, so `s` is the odd one out. I'll rename it to `scale`, which matches the `scale` field that GenericEffect and OfudaFade already use for the same job.

The field is private, so the rename cannot reach beyond this class. The only uses are the assignment in Start, the recalculation in the update, and the localScale vector. All three must change together. I'm keeping the arithmetic, the rotation via `eulerAngles`, and the timing logic exactly as they are. No test is needed beyond checking that it compiles and that the circle still shrinks and spins as before in play.